The hotbar-style bar code carries its own private copies of the panel's rect helpers for creating a child RectTransform and placing it top-left anchored with y measured downward. The two copies can drift apart. The bar should share the panel's single implementation so layout behaves the same everywhere.

Right now `HallOfArmsPanel` has private static `NewRect` and `Place`. The bar class in another file has its own private statics with identical bodies. `NewRect` makes a GameObject with a RectTransform on the parent's layer and parents it with worldPositionStays false. `Place` anchors and pivots at top-left, sets anchoredPosition to (x, -y) and sets sizeDelta. Any future fix to one copy would silently miss the other. That is the whole reason for this: duplication, not a behaviour bug.

I could move the helpers into a new shared utility class. Widening the panel's existing ones to internal is smaller, though, and keeps the panel as the owner. So I make both internal and delete the bar's copies. Every call site in the bar then qualifies them as `HallOfArmsPanel.NewRect` and `HallOfArmsPanel.Place`. That covers the bar root, the cells, the icons and `NewText`. The bar's `NewText` stays private. Since the bodies match, layout should not change. A check that the cell and icon rects keep the same anchors, positions and sizes would confirm this.